Two update problems are annoying users. When the results download is cut off partway, the update reports an error and the retry from a mirror still fails, so the standings stay out of date. Also, when the newest event in the live events feed is not a goal (a yellow card, say) but a goal sits just below it, no goal alert appears. We want an interrupted download to be recoverable from a mirror, and a goal to be announced even when it is not the top event. Match data should still be refreshed whenever new events arrive.

The events code locks on `eventosDS` itself, but that same field is replaced with a new DataSet both when events are switched off and when a fresh feed is applied. Any thread that comes in after a swap locks a different object from the one a thread already inside holds, so the lock does not serialise anything. If the field is still null, `lock` throws. I'll add a dedicated, never-reassigned `cerrojoEventos` object and use it at every place that currently locks `eventosDS`: the reset, the drawing loop, the index-advance code and the swap after download.

The download routine opens a `WebResponse` and a `FileStream` on the target path as locals inside the try. When the stream breaks mid-transfer, the catch only shows `errorActualizar`, and neither object is closed. The file handle probably stays open, so a retry that reopens the same path with `FileMode.Create` fails. The open response may also tie up a connection. I'll hoist both variables above the try and close whichever is non-null in the catch. A `using` block would be neater, but the success path already has its own closing sequence that I'd rather not restructure, and the catch is where the leak actually happens.

The event-scanning loop currently ends every pass with an unconditional thread start for `actualizarPartidos` followed by `break`. In practice it only ever looks at row 0: if that row isn't "GOL", later goals are never announced. I'll start the match refresh once, when `i == 0`, so it still runs once per pass as before. The loop then continues through the rows, stopping after the first goal it alerts. The existing exit check at the top of the loop still decides how far back it is allowed to look. If the first row is a goal, behaviour is unchanged.

Tests should cover two cases. First, a proxy truncates the feed host's response mid-body while letting mirror requests through; the user should see `errorActualizar` and then `actualizado`, and the standings should show the downloaded leader. Second, the events feed has a non-goal event above two goals; the goal alert should still fire, matches should be downloaded, and `eventosDS` should hold all four rows.